The Player seat script carries several clumsy boolean checks. Flags are compared against false instead of being negated, and CheckShowBet has an empty branch for the "end_match" phase followed by an else that does the real work. These read awkwardly and invite mistakes when someone edits them. The wanted outcome is a cleaner version of the same conditions with exactly the same runtime behaviour, so the file is easier to read and maintain.

The script tests flags such as _isMe, _isJobWorking and _isInit with "== false". In Init the test decides whether to set up _sprCardsStart. In the job-runner guard it is paired with a Unity null check on this. In SetPlayer it decides whether to call Init first, and in SetPlayerInfo it decides whether to activate _nick. CheckShowBet has an empty if block for phase "end_match", and the else computes needAnim from prev_betting_seat == _seat and calls ShowBet. All of these are logically fine but noisy. I am replacing "x == false" with "!x" and turning the empty-if/else into a single negated condition. This keeps every branch doing the same thing. I am not reordering branches or pulling in a helper, because the aim is readability with no change in behaviour. For the job-runner guard I leave the (UnityEngine.Object) casts alone, because the comment there depends on Unity's overloaded equality for destroyed components. A plain C# null check would change behaviour.

There is one edge case. phase.Equals still throws if phase is null, just as it does now, and I am keeping that. Nothing outside this file needs to change. A test should check that ShowBet runs for every phase except "end_match", with needAnim true only when prev_betting_seat equals _seat. It should also check that Init runs only once through SetPlayer, and that _nick is activated only for non-local seats.